Converting supplier records from a DBF source fails when the layout maps the municipality field but not UF. As soon as a row has a non-empty municipality, the import throws instead of continuing. Supplier imports should still succeed when UF is not mapped: the municipality should be stored, and UF should simply be left unset for that supplier.

Inside the block that runs when the municipality mapping is found, the code reads the municipality ordinal and then reassigns posDestino with dv.Find("UF"). If the row's municipality value is non-empty, it sets objetoFornecedor.Municipio. Then it indexes dv[posDestino] to get the UF source column, with no check. When UF is not in the mapping, Find returns -1 and dv[-1] throws, so any supplier with a municipality value aborts the conversion. The existing comment even describes this failure.

The smallest fix is to guard the UF lookup with the same posDestino != -1 pattern the surrounding code already uses for every other field. The ordinal is only reassigned when UF is mapped. The UF emptiness test is short-circuited on that same check, so the stale municipality ordinal is never read as UF. I also rewrite the comment to say that Uf stays unset. The rest of the UF handling, including the length > 2 branch, stays as it is. A test should use a mapping with a municipality but no UF and a non-empty municipality value. It should confirm that the import completes, Municipio is set, and Uf is left unset. It should also confirm that a mapped UF is still populated as before.